The shield-laser NPC has fallen behind the shared NPC, particle and combat code that its siblings (the wheeled cart, NPC_140, NPC_50) are being moved onto, so it no longer lines up with the current base and manager APIs. It also scales knockback and freeze time by the NPC's level where the resistance tables are meant to be looked up by NPC type, so this enemy resists by the wrong row. It should build and behave like its siblings again: effects spawned and released, flashes, buffs and shield HP working as before, resistances looked up by type, and the attack-result handler contract met.

The class today holds its shield HP in an XPer, spawns the laser through SpawnLaserEffect and the focus glow through the shuriken manager's Spawn, and hands effects back with Recycle on both managers. Flashes go through Flash, the freeze goes through _buffManager.AddBuff, and the attack value comes from ATTACK_VALUE. Freeze handling already reads _strongWeapon, but this class does not declare it. The sibling files are moving to new names: Start on the flashers, GetNpcType for resistance lookups, IsPlayer in place of IsHostile. So this class needs the same sweep or it falls out of step with the shared code.

The one real behaviour fix is the resistance lookup. Both NPCData.GetRetreatResistance and NPCData.GetFreezeTimeResistance take the design level index plus a second key, and this class passes GetNpcLevel(). NPC_140 makes the same switch to GetNpcType() for retreat, so the table is probably keyed by NPC type. Passing the level picks the wrong row, or none. I will change both call sites here: the retreat scaling in the hit path and the freeze duration.

The rest is renaming to match the managers and base: BoundedResource for the shield HP (in the field, the reset and GetShieldHp), ReleaseParticle for the particle manager, ReturnParticle for the shuriken manager, AddNPCLaserEffect and SpawnParticle for spawning, Start on both flashers, TryAddBuff for the freeze, and _attackValue for the outgoing attack. I am not adding wrappers that keep the old names alive. Every sibling moves to the new names, and keeping two names for the same call would let them drift apart again. The one-effect-at-a-time rule around _laserEffect and _focusingEffect stays as it is. Each release still nulls the field, and the spawn still releases any held laser first.

Some members need to exist on this class. I will declare _strongWeapon, since it is already read. I will also declare _isRun and _speedTurnLeftTime, and add a RandomizeSpeed that sets _moveSpeed to BASE_WALK_SPEED times a random factor between 0.8 and 1.2. Shared run logic probably reaches for these, and that still needs a look. Combat.IAttackResultHandler probably now asks the handler whether it accepts a result from an owner. I will add AcceptsOwner and map owner 0 to the player side through CanShieldAbsorb, so the shield rule stays in one place and is not copied.

Edge cases. TryAddBuff may refuse the freeze, where AddBuff probably always applied it. The achievement counters still tick before the call either way, so I should check what a refused buff means for the shield state passed as _ShildState + 1. The int cast on the retreat distance still truncates, so a smaller type-based factor can push knockback to 0. In the die path, the IsFlashing guard must keep working with Start, so the flash does not restart every frame. I still need to check that BoundedResource keeps Consume and IsEmpty with the same meaning.

Tests should pin down four things. Retreat and freeze scaling must follow the NPC type for a fixed design level, and must not change when only the level changes. A shot must leave at most one laser effect held, and clearing must return it and the focus effect to their pools. AcceptsOwner must agree with CanShieldAbsorb for owner 0 and for other owners. The shield must still absorb damage until it is empty, and the hit flash must start only after that.